The user chats backup and the Teams channel and message features refer to protected object types by their raw storage names, such as USER_CHAT_DIRECTORY, TEAMS_MESSAGE_ITEM or FILE. Readable Teams, chat and OneDrive names for these types are missing, which makes the backup code hard to follow. The names are wanted with no change to what is stored or sent: serialized names and underlying values must stay exactly as they are today.

The object type enum already gives friendly names to some storage types. For example, sharepoint_drive points to TEAMS_PAGE_DIRECTORY and sharepoint_site_page points to TEAMS_PAGE_FILE, and each carries an EnumMember attribute with the original wire string. Teams chats, channels, members and messages have no such names, so the chat backup code would otherwise spell out USER_CHAT_DIRECTORY or FILE directly. I am adding aliases in the same style. TeamsUserChat and TeamUserChat map to the user and team chat directories. TeamsUserChatMessages maps to FILE, because the chat backup sends a chat's messages as plain files, and I note that in a comment. I also add TeamsMember, TeamsChannel and TeamsMessages, plus OneDrive for DIRECTORY. Each alias carries the EnumMember value of its target, so the wire string does not change.

One edge case needs care. TeamsMessage and TeamsChannelMessages both alias TEAMS_MESSAGE_DIRECTORY, and several aliases share a value with their originals. Serializing a value with more than one name may pick any of those names unless the converter honours EnumMember. That is probably why every alias repeats the raw string. Deserialization of a duplicated string also needs a check. A test should confirm that the chat backup still posts file metadata and dir metadata with the expected types, for example four message bodies for Adele's chats and none for a user without chats.